When the server refuses or fails a request, the form editor does not handle it. Opening, creating, saving, publishing, duplicating, deleting or viewing responses can bring the app down, or the failure passes silently. A delete that the server rejected still looks as if it worked, and a failed save can leave "Saving…" on screen. Each of these actions should instead tell the user in plain words what could not be done. The editor should stay as it was, so nothing is lost and the user can retry. Exporting responses to a file should behave the same way.

All of the editor's actions in MainWindow are async void event handlers that await _api calls with no guard. If a call throws, nothing in the handler catches it, and in WPF that probably ends up as an unhandled dispatcher exception that takes the window down. Worse, ApiClient often does not throw when it should. CreateAsync and SaveAsync parse whatever body comes back, error or not, and DeleteAsync discards the response. A rejected delete therefore falls through, clears _current and hides the editor as though the form were gone.

So the fix has two parts. In ApiClient, CreateAsync, SaveAsync and DeleteAsync call EnsureSuccessStatusCode, so a non-success status becomes an HttpRequestException rather than a parse of an error body or a silent no-op. In MainWindow, each handler wraps its API work in a try/catch and shows a MessageBox naming the action: "Couldn't open the form", "Couldn't save", "Couldn't duplicate", and so on. I catch Exception rather than only HttpRequestException. Connection failures, timeouts and JSON parse errors from GetAsync or ResponsesAsync should get the same treatment, and the user cannot act on the difference anyway. A single global unhandled-exception hook would be less code, but it cannot say which action failed. It also cannot stop a handler from carrying on with half-updated state, so I keep the guard local to each handler.

Where the try ends matters more than the catch. In OnOpen the fetch is guarded and the handler returns before touching EmptyHint, EditorScroll or TitleBox, so the editor and any unsaved edits stay as they were. In OnDelete the return comes before _current is set to null, so the form stays the editor's target. In OnSave and OnDuplicate I reset SavedHint to an empty string in the catch so "Saving…" or "Duplicating…" does not linger. OnPublish never sets a hint, so it only shows the message. In OnSave and OnPublish, _current is assigned inside the try, so a failure leaves the previous document and its published flag in place. A retry then toggles from the same state. In OnDuplicate, create and save share one try, and the copy's title and description still come from _current, not TitleBox. In OnResponses I build the ResponsesWindow inside the try but call ShowDialog outside it. That way an exception raised while the dialog is open is not mislabelled as "Couldn't load responses".

ResponsesWindow needs attention too. The CSV export's File.WriteAllText can fail on a locked or read-only path, so it gets its own catch and message. The grid's auto-generated columns bind by property name, and a field label containing a dot, slash or bracket is not a valid binding path. I want each column to bind through its DataTable column's PropertyDescriptor, with SortMemberPath set to the column name, so odd labels still show and sort.

One edge case remains. In OnNew the Refresh call sits inside the try, so a failure there is reported as "Couldn't create the form" even though the form was created. In OnSave, OnPublish and OnDuplicate, Refresh runs after the try and is not covered by these catches. How Refresh itself behaves on failure still needs a look.

Tests should pin down the client contract the UI now relies on. With App.Token set to an unknown value, CreateAsync must throw HttpRequestException, and the token must be restored in a finally so later tests are unaffected. SaveAsync against a form id that does not exist, such as "missing", must also throw HttpRequestException rather than return a parsed document. The existing happy-path assertions around those calls should keep passing unchanged.